The "传送带最长化" belt merge leaves broken links around a merged chain. When a belt that turns into the head of a chain, a belt that turns away at its tail, or a sorter drops onto a middle belt, those neighbours can end up pointing at belts that the merge has removed. On per-cell runs, the cell a sorter feeds can be merged away. A run flowing towards -X must also keep its direction. After the merge, every neighbour should connect to the belt that now covers its old target, and bends should stay separate segments, so the blueprint still works when pasted.

Right now DoBeltMerge collects the belts and walks each chain from its head through MergeBeltChain. It builds the new array with non-belts first and kept belts after, then renumbers the indices. Links inside a chain are rebuilt, but nothing touches the buildings outside it. An up-stream belt coming in at a bend still points where it pointed before, and so do a down-stream belt leaving the tail and a sorter aimed at a middle belt. If that target was folded into a longer segment, the reference now points at a belt that is no longer in the blueprint.

My plan is for the merge to record, for each belt it drops, which kept belt replaces it. After the array is assembled, one pass over every building rewrites any inputObj or outputObj that lands on a dropped belt. That fixes belts and sorters the same way, with no special case for each kind of neighbour. The other option is to fix references inside MergeBeltChain while it runs. That fails because neighbours can be processed before or after the chain, so a single pass at the end is simpler and gives the same result whatever the order.

The per-cell path needs more than relinking. A sorter's target cell is a real position, so it can't be merged into its neighbours. I want a set of belts that something links into one way only, meaning the target of the link doesn't point back. It is filled from both outputObj and inputObj mismatches and passed into the chain merge so those cells become cut points. Side merges land in the same set, which matches the existing rule that branch and merge points cut the chain. The summary comment should also say that bends cut segments.

Separately, the clipboard load failure path clears _bp but leaves the belt statistics and the analysis lines from the previous blueprint. I'll clear _beltStat and _analysisLines there too and update the comment to match.

The tests should cover both paths. First, a four-belt chain with a belt turning into the head, one turning away at the tail, and a sorter onto b[2]. The chain should still split into 0–1.5, 1.5–3 and 3–4. The two bend belts stay separate and link to the first and last segments, and the sorter ends up on the middle segment that covers x=2. Second, an eleven-cell per-cell run flowing towards -X with a sorter onto the cell at x=2. The kept cells should sit at 5, 3.5, 2, 1 and 0. The x=5 cell should feed 3.5, which shows the flow direction survives, and the sorter should point at the kept x=2 cell. The existing per-cell branch case needs to keep passing too, so I'll make the cell setup a local helper that both cases can build fresh cells from.